The console casino has several faults. A deposit between 20000000 and 100000000 kz is credited only when it is exactly one of the two end values, although the prompt promises the whole range. The ticket draw never asks for a lucky number once the balance reaches 10, and compares the balance itself with the ticket instead. The lottery card labels the 5,000,000 kz row with the wrong lucky number. The account screen shows code 5 under menu item 3. The shop cannot be reached from the main menu at all. Players should see what the screens promise.

Deposito reads an int and credits it only when it equals 100000000 or 20000000. Any other value, such as 50000000, leaves saldo and saldoDepositado untouched and just waits for a key. That contradicts the prompt, which asks for a value between the two. I will make the test an inclusive range, at least 20000000 and at most 100000000, so both end values still work. The summary comment above Deposito and the remark on saldoDepositado both describe the old "exact amounts" rule, so they need rewording. The example comment also has to change: 50000000 is now credited and 10000000 is refused. Non-numeric input still throws at int.Parse, and I am leaving that alone.

The ticket draw starts its guess variable at saldo, and the prompt loop only runs while the guess is below 10. So any player with 10 kz or more skips the prompt, and their balance is compared with BilhetePremiado. That is clearly wrong. Starting the guess at 0 means the prompt always appears and keeps repeating until a value of 10 or more is typed. I considered restructuring the loop, but changing the starting value is the smallest fix. The loop's existing condition already gives the behaviour I want.

On the lottery card, the heading for the 5,000,000 kz row prints MilionarioB, which is the 1,000,000 kz row's number. The result line for that row already uses MilionarioC, so the heading should use MilionarioC too. Once it does, the comment explaining the mismatch no longer applies. In the payout code, GanhouTotalR is an int that accumulates the amounts of every row matching MilionarioA. I am widening it to long so the total can hold any combination of row amounts. I still need to check the declared types of those amount variables, and anything that later adds GanhouTotalR into saldo, to make sure the arithmetic stays consistent.

The account screen prints "Codigo: 5" under the heading " 3 - Gasto em Dinheiro", and a comment currently excuses the mismatch. Nothing reads that number, so changing it to 3 is purely cosmetic, and the comment goes.

The main menu lists options up to 4 and then 0. The loja method is probably already present but unreachable from the menu. I will add a "5 - Loja" line and a case 5 that calls loja() and then breaks. The default branch keeps handling everything else, so a choice like 7 still shows "Opção inválida". I should confirm that loja returns cleanly to the main loop.

Tests should drive the built program as a user would. Console.ReadKey needs a real terminal, so the tests have to run the program inside a pseudo-terminal and feed it answer lines. A deposit test should show 10000000 refused, with the balance left at 0 and "Valor Depositado: 0 kz". It should also show 50000000 accepted, with the balance and deposited total both at 50000000. A menu test should find "5 - Loja" and check that 0 exits with code 0. A draw test needs a balance well above 10, and should confirm the lucky-number prompt appears. The ticket is random, so that test should read BilhetePremiado from the screen before answering. A withdrawal test that leaves the balance unchanged when the amount is too large is a useful guard while I am touching money paths.